Postcodes made of two parts, such as UK codes like "SW11 1AA", cannot be entered as one value in a zip-code list. The space splits them into two separate entries, "SW11" and "1AA", so the full postcode never matches. Such codes should stay one token and be compared without their space. Commas, semicolons, newlines and tabs should still separate entries.

Today Entries splits the input on comma, semicolon, CR, LF, tab and space. It then runs each piece through Compact, which per the existing comment compares exact values without spaces, and drops empty pieces. Because the space is a separator, "SW11 1AA" turns into two tokens before Compact ever sees it. NormalizeZipList then stores them as two lines, and the comments openly note this limitation. The fix is to stop splitting on spaces. Compact already strips spaces, so the multi-part code survives as one token, "SW111AA". I'm keeping Compact and the Where filter, so a token that is only whitespace is still dropped.

One consequence is that someone who used to separate zip codes with spaces, like "1000 1100", now gets a single token, "10001100". That is a behaviour change, and callers or any user-facing help text about separators probably need a look. Ranges with spaces around the dash, like "1000 - 1100", now arrive as one token with the spaces removed, so the range parsing should be checked. The header comment listing separators and the comments in NormalizeZipList and Entries need updating. Tests should show that "SW11 1AA" normalizes to a single entry and still matches, that comma, semicolon, newline and tab still split, and that duplicates are still removed ignoring case.